The rotating circle pipe does not cycle cleanly. After its four orientations, the next tap apparently does not bring it back to the first one, so a player can tap and see the pipe stall or fall out of step with its reported state. Each tap should advance to the next of the four layouts, circle_of_pipes_1 through circle_of_pipes_4, and then wrap back to the start. The test should cover the wrap-around, because it currently stops after two taps.

In Way_manager, each tap increments circle_count and resets it to 0 only when it goes above 4. That lets the counter reach 4, a fifth value, although the pipe has only four orientations. It is probably a dead step where no layout applies, so the rotation drifts out of sync with the four states. The fix is to reset when the count goes above 3, giving the four values 0 to 3. Adding a fifth branch would only hide the off-by-one, and the named states and waypoint objects clearly describe four positions. The other branches that rename the waypoint objects probably need nothing, but I will check that they key off circle_count values 0 to 3.

The current test taps twice and checks only states 2 and 3 plus one waypoint, so it never reaches the wrap. I will make it tap six times, enough to pass the boundary and go round again. After each tap it asserts that the state follows 2, 3, 4, 1, 2, 3 and that the expected segment and waypoint objects exist: sv_5 with cld_6, then sh_6 with crd_6, then sv_5 with cur_6, then sh_6 with cul_6, and then the first two again. The existing sound check and the water-flow checks that follow stay as they are.